Value converters in the GUI utilities write their error traces through `DialogStreamPluginEventArgs.captionSet`. That is a field on an unrelated dialog event-args type, so the converter diagnostics are hard to find, configure or filter. Converter errors should go to a trace source that clearly belongs to converters.

Today FileMetadataToBrushConverter traces twice through `DialogStreamPluginEventArgs.captionSet`. Convert logs when it gets a type it cannot handle, and ConvertBack logs that it is not supported. Both then return `DependencyProperty.UnsetValue`. Many sibling converters do the same, among them StringToPrefixConverter, EventTypeNamesConverter, ToUpperConverter, EmptyCollectionToBoolConverter and the timecode and truncate converters. The shared TraceSource hangs off an event-args class that has nothing to do with value conversion. The name `captionSet` is unclear, and it ties every converter to a dialog plugin type.

I will route all these calls through one dedicated holder, `ConverterTrace.Source`, in the GUIUtils namespace. Renaming or moving the old field would leave the dialog type mixed up with converter concerns. The TraceEvent arguments, message text and `UnsetValue` returns stay exactly as they are, so binding behaviour does not change. Every file that still references `captionSet` from a converter needs the same swap. A test could check that the ConvertBack of this converter emits an Error event on the new source and returns `UnsetValue`.